The size accessors on Texture2 have unreadable names like ICJDGMEEFDG and DPAFGFGCADG. Callers in UiDrawer and in the tests cannot tell pixel size from scale-adjusted size without opening the class. The four accessors should have descriptive names so size arithmetic is easy to read and check.

Texture2 exposes four size getters. ICJDGMEEFDG and DPJPJEAECLL return the raw width and height of the underlying NMFNHLDJIBI texture. DPAFGFGCADG and EMDKEOFPLLF return those same values divided by UiDrawer.ScaleFactor. Nothing in the names shows which pair is which, so a caller who picks the wrong one gets a silent scaling bug. I'll name them GetPixelWidth, GetPixelHeight, GetLogicalWidth and GetLogicalHeight, to match what each one computes. I'm only renaming; the bodies keep the same arithmetic.

This is a straight rename, so every call site has to move with it. That covers the UiDrawer draw and measure helpers, the tinted-copy path that calls CreateImage(width, height), and the tests. In this test, the check on the piece's image width goes to GetPixelWidth. I'll also search the remaining files for the old names. No behaviour changes, so the existing Texture2Tests assertions on the 2×2 image still pin the pixel and logical values.